Two problems with editing children on this model wrapper. Removing a child does not raise a Children property change, unlike adding and inserting, so bound views still show the removed child. Inserting with an index past the end puts the child before the last existing child instead of at the end. Removal should notify listeners, and an out-of-range insert should append.

The remove method first checks that both the argument and _modelElement are non-null and that GetChildElementById finds the child. It then sets result to whether RemoveChildElement returned non-null, and raises nothing. The comment says this openly: unlike the add and insert methods, no Children change is raised. Anything bound to Children therefore goes stale after a removal. I'll call RaisePropertyChanged(() => Children) only when result is true. A failed or skipped removal changes nothing, so it shouldn't notify. I'll also fix the comment.

In the insert method, negative indexes clamp to 0. An index greater than GetChildrenCount() becomes count - 1, while an index equal to the count passes through. So with 3 children, index 5 becomes 2 and lands before the last child. Clamping to the count gives the expected append and matches how an index equal to the count is already handled. One edge: with zero children, the old clamp produced -1, and the new one gives 0. The method still has no null checks, and I'm leaving that as is.

Tests should check three things. Removing an existing child raises Children once. Removing a missing child returns false and raises nothing. With 3 children, inserting at 5 puts the new child last, at position 3.